Wherever this code adds a text dot or a point to the active Rhino document, it keeps the returned object id in a local variable called `guide`. That name suggests a guide line or a construction aid, not an identifier, and it is confusing next to the `guids` list the ids are added to. Please rename these locals so they read plainly as object ids, consistently across every tag-dot and origin-point block. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make the tagging and origin code easier to follow and review.

The code has two kinds of placement blocks. In the tag-placement branches, each block checks whether a dictionary of tag points (`tagPointsTop`, `tagPointsFront`, `tagPointsSides`, or `tagPoints` in the later method) contains the current `text`. If it does, it calls `RhinoDoc.ActiveDoc.Objects.AddTextDot` and stores the result in `guide`. If that is not `Guid.Empty`, it adds it to `guids`. In the origin blocks, `AddPoint` is called either for each entry of `pointsArray` (`origin3d`, `origin2d`, `origin2d2`) or for `Point3d.Origin` alone. The result is stored in `guide` again, looked up with `FindId`, and the object's `Attributes.Name` is set to "Origin".

The only problem is the name. `guide` reads like an English word for a helper line, and Rhino has real guide-like concepts, so a reader can briefly think these are construction guides. The value is really the `Guid` of the new object. Renaming it to `guid` matches its type and pairs naturally with the `guids` collection it goes into.

One thing I want to be sure of is that `guid` does not clash with anything. C# is case-sensitive, so `guid` and the `Guid` type are distinct, and `Guid.Empty` still resolves to the type. Each declaration sits in its own `if` body or `foreach` body, so there are no duplicate declarations in overlapping scopes. I still need to check that no enclosing scope in these methods already declares a local or parameter called `guid`. C# forbids a nested local with the same name as an outer one, so that would be a compile error. The `guids` list is a different identifier and is fine. If any enclosing scope does use `guid`, I would pick a different name such as `dotId` or `pointId`. Failing that check, I prefer plain `guid` for consistency across all the blocks.

I considered a broader refactor, because the repeated add-dot-and-collect pattern is begging for a small helper that takes a dictionary, a key and the list. That would change structure, not just naming, and makes the edit harder to review. The request is purely about readability of the name, so I am keeping to a mechanical rename in every occurrence: the declaration, the `Guid.Empty` comparison, `guids.Add`, and `FindId`. Missing even one use would fail to compile, which is a useful safety net rather than a silent bug.

Nothing outside these methods depends on a local variable's name. No other file needs touching, and no public API, serialized data or document attribute changes. The object name "Origin" and the checks against `Guid.Empty` stay as they are.

For verification, a build is the main check, since a missed rename cannot compile. Beyond that, a test or manual run should pin down unchanged behaviour. For each text present in the relevant tag-point dictionaries, exactly one text dot is added at that point and its id ends up in `guids`. Texts absent from the dictionaries add nothing. The origin routine still creates the expected points (three from `pointsArray` in one path, one at `Point3d.Origin` in the other), each named "Origin".